The map's goal list shows each newly created goal's slot at the top, no matter its priority. A goal of priority 2 created before one of priority 1 should still be listed above it. Slots should be ordered by priority, so the list reads consistently for the player, and this behaviour needs a regression test.

From what's being tested, MapGoals.CreateGoal(priority) probably inserts each new goal's Slot at the head of its parent's Nodes, so the most recent goal ends up first whatever its priority. The fix belongs in MapGoals, placing the slot at the index its priority calls for. How to order equal priorities is still open, and whether "priority 2 above priority 1" means higher numbers go first needs a look in the goal code. The only thing this test pins is that 2 stays above 1 when 2 is created first.

The test opens a Map for City.Italy, skipping the Tutorial dialog if it is visible, and lets frames run. Goals is a private field, so I read it through reflection instead of widening its visibility just for a test. I create a goal of priority 2, then one of priority 1, and assert that higher.Slot sits at a lower index in higher.Slot.Parent.Nodes than lower.Slot. Cleanup goes in a finally block. It closes any dialogs that were not open before, repeating a few times with frames between passes in case closing one dialog opens another, so later tests start clean.